The file in the UserInterface namespace carries a pile of using directives it no longer needs, among them wallet structs, Febucci text parsing, Steamworks, post-processing, golem behaviour, localization, notifications and waypoints. They clutter the header and hide the file's real dependencies. They should go without changing behaviour.

The file's header pulls in many namespaces that nothing in it seems to reference any more: Service.Asset.WalletStructs, Febucci.UI.Core.Parsing, SteamworksWrapper, Renderer.FullscreenEffects.PostProcessing, UserInterface.UIComponents, Service.GolemBehaviour, Service.Common, Generated, Service.UINotification, UserInterface.Loca, UserInterface.UIElements and Service.Waypoint. They probably built up as code moved out into other UI definitions. I'll keep the ones the body still plausibly uses: TMPro, UnityEngine and its UI and EventSystems namespaces, Backtrace.Unity.Model, SharedData.Data.POIs, Systems, Service.POI and Service.Zone. Several sibling UI files have the same kind of stale imports, such as EditorFlags, Febucci.UI.Core and the post-processing namespace, so I'm clearing those in the same pass.

The risk is that something I drop is still needed for an extension method or a type named without qualification. Some, like UserInterface.UIElements or UserInterface.Loca, will not resolve implicitly just because the file already sits in the UserInterface namespace. Backtrace.Unity.Model is a similar case: I'm keeping it, but whether anything still uses it needs a look. There is no behaviour to test. What matters is a clean compile of the project, with no new ambiguity errors and no missing-type errors, and ideally a check in both editor and player builds in case any code is conditionally compiled.